Reading a workstation heuristic-algorithm config by hierarchy, workstation and config name returns the wrong record once the cache is warm. Asking for config "B" after "A" on the same hierarchy and workstation can hand back "A", and whether the cache hits at all depends on the config's own ID happening to match the hierarchy ID. Each combination of hierarchy, workstation and name should get its own correct answer every time.

Right now the lookup calls FindCachedObjectById with only hierStrucID. After a database read, the result goes into the cache under rawWsHeuAlgConfig.ConfigID. Those two keys rarely line up. When they differ, the cache never hits. When a ConfigID does equal some hierStrucID, a later call with a different workstationID or configName on that hierarchy gets that cached object back. Neither workstationID nor configName takes part in the key, so two distinct configs on one hierarchy can't both live in the cache.

I'll build one string key from all three arguments, joined with underscores. I'll use FindCachedObjectByKey and AddCachedObjectByKey with that same key, so the read and the write match. The order-type-parameter read has the same flaw, and I'm fixing it the same way with hierStrucId plus ordTypeIndex. A test should read config "A" and then config "B" for the same hierarchy and workstation, and check that each returns its own ConfigValue. It should cover the order-type parameters by index in the same way.